The combo-binding helper used by the entry forms exposes methods with opaque names such as `ebb` and `aown`. One name covers several unrelated jobs: binding reference lookups, filling units, setting a record lock and producing a period notice after a save. Call sites like the currency handlers in RecordEditForm4 are hard to read and easy to misuse. Callers should use names that say what each operation does, and behaviour must stay exactly the same.

In RecordEditForm4 there are two save paths. Each calls `comboBinder.ebb(tanggal)` and appends the returned string to the "saved" message when it is not empty. The two currency selection handlers call `comboBinder.aown(...)` to put an exchange rate into `textRate` or `textCreditRate`. The trouble is that `ebb` is an overload group with unrelated meanings across forms. With a date it returns a notice about the period. Elsewhere it binds a reference lookup, fills a unit repository, or sets a lock. Meanwhile `aown` simply returns a rate for a currency text. I'm giving each overload its own descriptive name: `GetPeriodNotice`, `BindReferences`, `Bind`, `FillUnits`, `SetLock`, `GetRate` and `IsOwnerActive` for `aowv`. I prefer this to adding clearer wrappers over the old names, because wrappers would leave two spellings for the same thing in use.

This is a pure rename, so here I only swap the call sites. The message formatting, the empty-string check and the `UpdateRateState`/`UpdateCreditRateState` calls that follow stay as they are. Every other caller has to move at the same time, including JournalEntryForm, JournalEntryForm3, EntryEditForm and EntryEditForm4, otherwise the build breaks. I need to map each overload to its new name by its parameter types rather than by text search. A test only needs to confirm that the project compiles and that saving still shows the period notice and selecting a currency still fills the rate.